The online test fixture seeds alice's save with its own hand-placed market building. A new city apparently already comes with a market, so the fixture duplicates or conflicts with what the game gives by default. The fixture should rely on the city's own market and keep only the seeded offer, so tests exercise a realistic new-city state.

In the OnlineGame fixture, alice's city gets a like count and a marketSales entry with one unsold offer, "sale-1". Then a CityBuildingState with objectId 20000 and profileId 919001 is written directly into the save's gameState levelState levelObjects, at grid position 30,20. My understanding is that a fresh city probably already places its market, so this injected object is at best redundant. At worst it is a second market that could overlap or confuse whichever building the market UI attaches to. I want the fixture to describe a plain new city with an offer on sale, and nothing more.

So I'll drop the manual levelObjects insertion and keep the marketSales seeding and store.Write(). I'll also reword the summary to say alice's city is a new city with its market. Anything that referred to object 20000 or profile 919001 still needs a look, because those tests must now find the default market. The tests should pin down that the offer is still listed and purchasable through the city's built-in market.